In the mapping extensions for sync results, the parameter and local names make the code harder to read. Both UpdateSyncResult overloads call the target SyncResult "myDto" even though it is not a DTO. The overload that merges another SyncResult calls that source "dto", so it reads like the SyncResponseDto overload. In ToFitTestDto the local is spelled "fittestDto", which does not match the FitTest/FitTestDto casing. I want clearer, consistent names with no change in behavior, so that readers can tell the two merge overloads apart and see which argument is accumulated into.

The extension class holds mapping helpers. Three spots have names that work against the reader. ToFitTestDto builds a local named fittestDto, calls BaseTypedModelToAuditableDto on it and returns it. The types around it are spelled FitTest and FitTestDto, so the lowercase "t" stands out as inconsistent. Renaming it to fitTestDto is purely cosmetic and stays inside the method.

The bigger problem is in the two UpdateSyncResult overloads. In both, the extension receiver is a SyncResult named myDto. A SyncResult is the accumulated result, not a transfer object, so "myDto" is misleading. The first overload takes a SyncResponseDto named dto, which fits. It sums ConflictedCount, ErrorsCount, ExternalCount and SucceededCount, then projects each response list into result items and appends them with AddRange. The second overload takes another SyncResult and also calls it dto. Because of that, the two overloads read almost the same, and it is easy to miss that one merges raw responses while the other merges an already-built result. Its doc comment warns that the item objects end up shared and that passing the same instance twice doubles the counts. That caveat is easier to follow when the arguments have distinct names.

I'll rename the receiver to syncResult in both overloads, and the second overload's source to otherResult. I'll leave the first overload's dto parameter alone because it really is a DTO. A larger restructuring, such as merging the overloads or factoring out the repeated Select/ToList/AddRange blocks, might look tempting, but it would change how exceptions surface. The existing comment says each list is built eagerly before AddRange, so a mapping failure for one entity type behaves in a particular way. I don't want to disturb that in a naming cleanup.

The doc comment on the first overload says the result lists on myDto must already be non-null. That reference has to become syncResult so the comment stays accurate. I'll check the second overload's summary for any mention of the old names too. Nothing else in the logic changes. The same counts are summed, the entity order stays Company, Operator, Employee, Microphone, Speaker, Session, FitTest, and the null-list precondition still holds.

What else needs attention: these are extension methods, so callers use receiver syntax and are unaffected by the receiver's name. The one risk is callers that pass arguments by name, for example dto: someResult for the SyncResult overload. Renaming that parameter to otherResult would break such a call at compile time. I'll search the solution for named-argument uses of dto and myDto before finalizing. A compile error would show up immediately, so at least nothing can silently change. Reflection or serialization that depends on parameter names is unlikely here, but the same search covers it.

Tests shouldn't need new behavior, but existing ones should keep passing, and a few assertions are worth having. ToFitTestDto should still copy fields such as CompanyGuid and Ansi_S12_71 and apply the auditable base properties. The SyncResult-to-SyncResult merge should sum all four counts and append each of the seven lists in order. Passing the same instance as both arguments should still double the counts, since the doc comment describes that. The SyncResponseDto merge should still throw if the target lists are null.